The code that converts 2D result lines to 3D and lines up tile grids on connected neighbour regions is hard to follow. Its locals have opaque or numbered names such as `item`, `item2`, `fc`, `fc2`, `pres`, `pres2`, `concatenate`, `angle1`, `point` and `t2`. Anyone checking how a neighbour's grid angle and starting point are derived has to decode these names first. Please give these locals names that describe what they hold. Behaviour must not change at all: the same neighbours get the same angles, starting points and invalidations, and the same 3D lines come out.

`ConvertLinesTo3D` walks a `Line2DCollection`, takes each line's two endpoints, maps them onto the surface plane with `plane.TransformTo3D`, and builds a `StreightLine3D` from them. The logic is trivial, but the names `line2`, `point`, `point2`, `t` and `t2` hide which value is the 2D start, which is the 3D end, and so on. I will name them by role (`line2D`, `start`, `end`, `start3D`, `end3D`). The existing `line` and `lines` keep their names.

The more important part is the pair of loops over `connectedLeft` and `connectedRigth`. For each neighbour tuple, the code builds a translation from the running `width` and the height difference `allMaxH[0] - Item3`, and pre-concatenates it onto the neighbour's transform `Item5`. It then inverts that transform to carry `third` plus `positionVector` into the neighbour's own coordinates. Next it measures the neighbour frame's rotation as the angle between `OrtX` and the transformed `OrtX`. It negates that angle, adds the source `angle`, and writes the result to `TileGridAngle` and `StartingPoint` before invalidating the surface. The comments already explain this, but the variables are `item`, `fc`, `concatenate`, `pres` and `angle1`, and the right-hand loop repeats them with a `2` suffix. I will use `neighbour`, `neighbourRegion`, `toRegion`, `startingPoint`, `regionOrtX` and `baseAngle` in both loops. The two loops then read as the same procedure, and the one real difference between them stands out. On the left, `width` grows after the neighbour is placed. On the right, it shrinks before placement, because those regions sit at negative X.

The two loops invite folding into one helper. I am not doing that here. The width update happens at a different point in each loop, so a helper would need a flag or a callback just to keep that ordering. Pure renaming also keeps this change reviewable as behaviour-neutral. Extracting a helper can be a separate step later.

The edge that needs care is C# scoping. Both loops can use the same iteration variable and the same locals, because each foreach body is its own sibling scope. However, C# rejects a nested local whose name matches a local in an enclosing scope of the method. Before settling on these names, I still need to check that the surrounding method does not already declare `neighbour`, `neighbourRegion`, `toRegion`, `startingPoint`, `regionOrtX` or `baseAngle` outside the loops. I also need to check that none of these names clash with `angle`, `third`, `positionVector`, `width` or `allMaxH`, which the loops read. The same check applies to `start` and `end` in `ConvertLinesTo3D`. If the compiler accepts the code, the binding is unambiguous.

Nothing else needs to change. The tuple element accesses (`Item1`, `Item3`, `Item4`, `Item5`) stay as they are, and the tuple type in the foreach header is untouched. `Item5.PreConcatenate` mutates the transform in place just as before, because the object is the same. The renames are local, so no callers are affected.

For verification, the existing behaviour is the specification. A test should set up a source region with at least one left and one right connected neighbour. It should record each neighbour's `TileGridAngle` and `StartingPoint` and confirm that the values stay identical after the change, with right-side neighbours placed at negative offsets. It should also check that `ConvertLinesTo3D` still maps each line's first point to the 3D start and its second point to the 3D end.